Each dialog's metaclass keeps its singleton in a cryptically named static field that differs per unit (mf, ma, mj and so on). Callers need one consistent, correctly typed way to reach each metaclass singleton. The units also carry an unused report-manager alias that should go.

Today the static constructor of MetaTSQPropDlg builds a new TSQPropDlg.MetaTSQPropDlg and stores it in mf. Its siblings do the same through ma, mb, me, mj, ml, mm and mn. Where those fields are declared is unclear, and their names say nothing, so every caller has to know which letter belongs to which dialog. I want each metaclass to declare its own public static field, named identically across units and typed as the concrete metaclass. It needs the `new` modifier because the base LraBaseForm.TAForm.__n04db1b7e743ef8a0956531cb probably already exposes a member of that name, and I want to hide it, not collide with it. The static constructor assigns the singleton to this field, and the RunClassConstructor call on TSQPropDlg stays as it is.

I still need to look at the other files that read mf and the other letter fields and point them at the new field. The using alias for RCW_ReportGeneratorLib.report_manager looks unused here, and I want it gone so these units stop depending on that interop assembly. I should confirm nothing in this file still refers to reportManager. A test should check that reading the new field gives a non-null object whose type is exactly TSQPropDlg.MetaTSQPropDlg, and that TSQPropDlg's type initializer has already run by the time the field is read.